The minimum bolt pitch equation (2.0 × (k_1dist + d_bt), optionally scaled by a times factor) needs to be brought in line with the reworked equation-logging conventions now used by the other CSA S16-2014 equation classes. Its log calls still use the old argument style, the old way of referring to bolt nomenclature symbols, and the old priority names, so it no longer matches the shared logging and nomenclature code. The logged text, the empty reference, and the result must stay exactly the same. Only how the entry is built and ranked should change.

The method writes one log entry for the minimum bolt pitch P_t_min, and there are two forms of it. When `MustApplyTimesFactor(TimesFactor)` holds, the template includes the multiplier. Otherwise it shows 2.0*(k_1dist + d_bt) directly. Both calls pass the format template, then one flat run of arguments, then an empty reference string and `EQuationPriority.Secondary`. That flat run holds the six markup tokens, the display names, and the formatted values. Nothing in the call itself separates the format arguments from the reference and the priority; the split comes only from position at the end.

The logging and nomenclature code is being reshaped across the equation classes. The sibling classes for plate edge distance, BEP stiffener thickness, and the HSS mitred knee shear area are all moving the same way. Their format arguments go into an explicit string array, and the reference and priority follow it as separate parameters. Nomenclature entries are reached through a nested symbol grouping rather than as direct members. The priority levels are renamed: what was Secondary becomes Medium and Primary becomes High. This class has to follow, or it will stop compiling against the shared helpers. I'm keeping it consistent with the siblings rather than inventing a local variant, because a single calling shape makes the boundary between format arguments and trailing parameters unambiguous.

The mapping is mechanical, but I want to preserve meaning exactly. Secondary maps to Medium, so this entry keeps the same rank it had. The empty reference string stays empty. The display-name lookups for P_t_min, k_1dist and d_bt change only in how the symbol is addressed. The templates themselves stay untouched.

The edge case worth checking is the argument count against the placeholders, since wrapping arguments in an array makes a miscount easy. The scaled branch uses indices up to {12}. It needs thirteen elements: the six tokens, then P_t_min's name, the times factor, two names, two values, and the result. The unscaled branch goes up to {11} and needs twelve elements, because it has no times factor. The result must be the last array element, not spill into the reference slot. Every value keeps using `DataType.Thickness` with the "{2}[" / "]{2}" wrapping, as before. Beyond this class, every other equation that calls the logger or the nomenclature helpers probably needs the same treatment. I still need to sweep the project for any remaining references to the old priority names or direct symbol members.

A test should build the log entry in both branches, one with a times factor that triggers scaling and one without. It should assert that the rendered text is unchanged: the symbol names, the multiplier when present, and the bracketed thickness values including the result. It should also assert that the entry carries an empty reference and the Medium priority.